When a HID device is opened again while an earlier one is still open, the old device is left open and its poll thread keeps running. Separately, a read can write more bytes into the caller's buffer than the requested count. Reopening should leave no stale state, and reads should never exceed the count.

Right now the open path sets this._device to null before searching, but it never closes what was there. If a device is already open, its handle and poll thread are orphaned. They may keep filling the input queue or holding the device. Calling this.Close() first shuts that down properly before the reference is dropped. I'm relying on Close being safe to call when nothing is open, since a first-time open will hit that path. That still needs a look. The comment should now say that an open device is closed and its poll thread stopped.

In the read loop, the dequeue runs under _inQueueLock and is guarded only by _inQueue.Count > 0. The check on i against count apparently sits outside that inner block, so the inner block can write buffer[offset + i] after i has already reached count. I'll add i < count to the same condition so the bound is checked together with the dequeue. A test should open twice and confirm the first poll thread stops. Another should queue more bytes than count and check that exactly count come back, with the extra bytes still in the queue.